In the preview-building code, the loops that put every child of the preview object on the Ignore Raycast layer and disable its colliders use the terse names `transformObj` and `coll`. Rename them to read naturally, so the preview setup is easier to follow and maintain.

The preview setup sets `localScale` to one. It then walks every child `Transform`, inactive ones included, and sets its GameObject's layer to 2, which the comment names as Unity's Ignore Raycast layer. It then disables every `Collider`, again including inactive ones. Only after that does it attach `JointMesh` and apply the plan's curve. The logic is fine; the loop variables `transformObj` and `coll` are just clumsy beside the `renderer` loop right after them. Renaming them to `child` and `collider` matches that style and says what each item is.

This is a naming-only cleanup. I keep the `true` include-inactive argument, the layer value, the order of operations and the one-line loop form exactly as they are. I need to check that `collider` doesn't shadow a field or outer local in this scope. C# would reject a conflicting local but not one that shadows a field, so a successful build settles only the outer-local case. No test should change, because behaviour is identical.